In the pause routine, the local variable that holds the player's camera is named `Player`. That makes it read like the player object itself and not a Camera taken from its children. Rename it so the name says what it holds, matching the clearer local names used across the project, with no change in pause behaviour.

When pausing, the code sets `Time.timeScale` to 0. It then looks up the object tagged "Player", takes the first Camera in its children and stores it in a local called `Player`. It disables `WaveManagerObject` and shows `PauseMenu`. The pause-menu camera is placed at that camera's position with y forced to 10, and it copies that camera's rotation. The name `Player` suggests the player GameObject, which makes the position and rotation copies misleading: they come from the camera, not the player root. I rename the local to `PlayerCamera` and update its two uses. This matches the tidy-up elsewhere, such as `i` becoming `TargetIndex` in the tank script and `Enemy` becoming `targetEnemy` in the bullet script.

This is purely a rename inside one method, so nothing outside it needs to change. The missing null check on `FindGameObjectWithTag` is left as it is. A quick play test should confirm that pausing still places the menu camera at the player camera's x and z at height 10 with the same rotation. It should also confirm that bullets tagged "Enemybullet" are still hidden.